When queued tracker commands are read back from the database, the send identifier (`idEnvio`) is never filled in, so the command objects always carry 0. The loaded commands should carry the real send id. Without it, delivery to the sending service and confirmation of a command cannot be traced.

The loader walks `dados.Rows` and copies each column into a new `Comandos` object. Columns such as `nrMacro`, `flSituacao`, `idExterno` and `cdEvtAcao` are copied, but `idEnvio` is not, so `IdEnvio` keeps its default. Anything that relies on the send id to match a confirmation to the command it was sent as therefore sees 0. The new command tests around enqueue, hand-off and confirmation probably depend on this value.

I'll follow the pattern already used for `idExterno` and `flSituacao`: an empty string, meaning NULL, maps to 0, and anything else goes through `int.Parse`. I am not using the -1 convention that nearby fields use for NULL trip situation. For the send id, 0 already means "not sent yet".

I still need to check that the query feeding `dados` actually selects an `idEnvio` column. Without it, the row indexer throws.

A test should queue a command, assign it a send id, read it back and assert `IdEnvio` matches. It should also check that a row with NULL comes back as 0.